The camera-follow script's late-update code uses meaningless local names: y, a, y2, y3, and quaternion. Anyone tuning the camera modes has to work out which one is the target yaw, which is the target height, and which are the camera's current yaw and height. That makes the per-mode branches and the damping step hard to read and easy to get wrong. I want these locals renamed so they say what they hold, target versus current and angle versus height. Camera behaviour must stay exactly the same in every mode.

The method starts with four floats. y is the target's yaw plus this.side, a is the target's height plus this.height, y2 is the camera's current yaw, and y3 is the camera's current height. Each PlayerPrefs "cam" branch (0, 1, 2 with its Vehicle sub-branches, and 3) adjusts distance, height and side, then recomputes a from the new height. After the branches, y2 is moved toward y with Mathf.LerpAngle, y3 is moved toward a with Mathf.Lerp, and y2 becomes a Quaternion named quaternion. The camera is then placed distance units behind the target along that rotation, its y is set to y3, and it looks at the target.

Nothing is broken, but the names hide what each value means. a sits next to y for no clear reason, and y2 and y3 read like siblings of y when they are really current state, not targets. I'll use the familiar follow-camera names: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, and currentRotation for the quaternion. These match the roles exactly, and they pair the "wanted" and "current" values passed into each lerp call.

The rename has to be purely mechanical. Every reassignment of a in the mode branches becomes wantedHeight, and the existing comments stay valid. The comment about the yaw using last frame's side still holds, because wantedRotationAngle is read before the branches change side and is not recomputed afterwards. I'll keep that quirk as it is. I considered pulling the repeated height recomputation into one place after all branches, but that is a separate change. The separate change should also check whether any path skips the recomputation. For now the order of operations stays untouched. The local named vector could also get a better name, but it is only used briefly and is clear enough, so I'll leave it.

Only locals are renamed, so no fields, serialized values or other files are affected. I still need to check that no existing field or local in the method already uses one of the new names, because that would shadow it or fail to compile.

A test should pin the camera's position and rotation after a fixed number of updates for each cam value (0 through 3), with the Vehicle branch checked on both sides. The test should use a fixed delta time and target transform, and the results must be identical before and after the rename. Beyond that, a successful compile and a quick play-through of each camera mode confirm nothing changed.